In the Undo handler of the App class, the local variable that holds the snapshot of the previous install is named `items`. It is a Package, not a collection. That name makes the undo flow harder to read and review, and it is easy to confuse with the collections the method reports on. The local should get a name that matches what it holds, with no change in behaviour.

Undo() returns early when there is no previous install, when the app is busy, or when the user declines the confirmation. Otherwise it copies `previous` into a local called `items`, runs `items.Undo` inside Work, and in the completion callback reports the `kept` list, clears `previous` and hides the Undo control. The copy into a local is needed. The completion callback sets `previous` to null, so the worker lambda has to capture its own reference rather than read the field. The name `items` hides what the variable is. Nearby code deals with collections like `previous.Installed` and `kept`, so `items` reads as if it were one of them. I'll rename the local to `package`, matching its Package type, and leave the capture pattern alone. Inlining `previous` into the lambda would reintroduce the dependency on a field that the callback clears.

The local is used only in the worker lambda, so nothing outside the method has to change. `package` is not a reserved word in C#, so it compiles as is. The change is a pure rename. Existing undo behaviour, including the kept-files reporting, should behave exactly as before, and any current undo test should pass unchanged.